In the download form, pressing the download button with no representative ticked still goes on to the download as if one were chosen. It should do nothing instead. Separately, several database steps behind the download leave their connection, and in one place a reader, open when they finish or fail. That can keep the database busy for whatever runs next, so they should be released in every case.

`button2_Click` calls `UpdateSelectedVertreter` and ignores its result, then goes straight on to `MakeDownload` and the registry writes. `UpdateSelectedVertreter` already returns a bool. When nothing is ticked, `VertreterMainID` stays empty, yet the method carries on to open the registry key. I want it to return false as soon as `VertreterMainID` is empty, before the registry is touched, and I want the click handler to stop on false. Checking inside `UpdateSelectedVertreter` keeps the rule in the method that builds the selection, so the handler does not have to look at the list view itself. A test should tick nothing, add a representative row to `ListViewVertreter`, invoke `button2_Click`, and expect it to return quietly without attempting a download.

The connection leaks are in the version check and the table-copy methods. Each opens `connection` and can leave by an early `return false` from its catch, so the connection is not reliably closed. A `finally` that closes it covers the success path and both catch paths. In the optional-table branch I also close the connection before the `MessageBox`, so it is not held open while the dialog waits for the user. The reader `rs2` in the copy loop gets closed once the loop ends. Closing an already-closed connection again in `finally` is probably harmless, but I still need to check that nothing after these methods expects the connection to stay open.